In the Teams window under Mono, suppose a code cell in a team's busy-code list has been clicked. If you then select a team whose first busy-code row is a leftover assignment of a code deleted in the busy codes window, things go wrong. A Data Error appears, the wrong rows are shown, and an index-out-of-range error follows. Selecting each team should simply show that team's codes, with no error messages.

When the team changes, the handler that refilters the grids currently does two things first. Under Mono it ends any open edit in DataGridViewMembers and DataGridViewBusyCodes. It then turns off AllowUserToAddRows on both grids and sets the filters. Neither grid loses its current cell, though. Mono's grid keeps that cell and opens an editor in the newly filtered first row. When that row is a leftover assignment whose busy code no longer exists, the editor raises a Data Error and the grid's rows go astray. I plan to make both grids leave their rows before the filters change, after the Mono-only EndEdit calls. ClientFormGlobals.LeaveRowsBeforeReject already takes the grids and probably clears their current cells. Reusing it is better than adding another Mono-specific step inline. It runs unconditionally, so I need to confirm it is harmless on .NET. I'll also update the comment, and give onMono an explicit Boolean type on the way.

The test should seed two teams, 71 and 72. Team 71's first assignment points at a deleted code 77. It should open the busy codes tab, click a code cell, then select each team in turn. It should assert the shown codes are blank, 1, 78 for team 71 and 1, 78 for team 72, and that no messages were raised.